The local variable in the save routine that caches whether the warehouse column "MaKho" is visible is named `makhoVisable`. The name is misspelled and does not follow the casing used elsewhere. That makes the code harder to read and search. It should carry a correctly spelled, consistently cased name, and behaviour should not change.

Before looping over dtItem, the routine sets LoaiNX and Huy on drInfo. It then reads g.Cols["MaKho"].Visible once into a local. For each accessible row, that flag decides how MaKho is filled. If the column is visible, only blank rows get a value. If it is hidden, every row is overridden with the header warehouse, as the comment says. The logic is fine, but the local is called makhoVisable: "Visible" is misspelled and "MaKho" lost its inner capital, so a search for "Visible" or "MaKho" does not find it.

I'll rename it to maKhoVisible at its declaration and at its one use in the if. It is local to this method, so nothing outside has to change. The surrounding comment already describes both branches and can stay as it is. No test needs to change. Any existing coverage of the blank-fill versus full-override behaviour should pass unchanged.